Several file tools in the toolkit misbehave on ordinary input. Assign Document IDs gives a non-PDF file no page number of its own, so the next file repeats it, and it starts a run with a missing output folder. Deduplication mislays subfolders when the input path ends with a separator and aborts on a rerun into the same folder. Organise Files disturbs files that an earlier run already sorted. Rename Files stops with no CSV when a list line lacks "|". Each tool should handle these cases, and the tests should check that it does.

Today Assign Document IDs starts pageCount at 0 and only raises it for a PDF whose count it can read. A text file therefore adds nothing to the page counter, and the file after it gets the same number. The existing test encodes this with c.txt worth 0 pages. In the tool I want pageCount to start at 1, so any non-PDF, or a PDF whose count fails, uses one number. In the test I add a second text file, d.txt, so two non-PDFs in a row are covered. I set both to 1 in the page map and expect five CSV rows: the header plus four files. The loop that walks page numbers then checks that each ID lands where it should.

The box, folder and page format needs a check of its own, because that branch has its own counter. I switch AssignIDFormat to index 1 and run into a fresh folder. I expect four distinct non-empty IDs in the third column and five files on disk: four copies plus the CSV. For the output folder, the tool joins it with a backslash and never creates it, so a missing folder makes every File.Copy fail, one row at a time. Checking up front in Run_Click, as it already does for the input path, is clearer than logging one error per file. The test clears OutputPath and expects "Output path not found." as the first message.

In Deduplication, the relative folder under the input comes from the directory length minus inputPath.Length + 1. That +1 assumes inputPath has no separator at its end, so a typed trailing separator shifts the result by one character. Trimming trailing separators before measuring fixes both the original and the duplicate branch. The test types the input with Path.DirectorySeparatorChar at the end and asserts that sub/c.txt appears under Originals.

The copy of an original also has no try/catch. On a rerun into the same output it throws, and SetUp's catch ends the whole run. Duplicates already write their error into the row, so originals should do the same. The rerun in the test then expects every row to have a non-empty fifth column. The CSV must still be written at the end for that read to succeed.

For Organise Files, on a second run an already-sorted file's target path is its own path. I want an explicit no-op when the full paths match, rather than letting it fall into the "already exists" handling. The test reruns and compares the listing with the first one. It filters out entries starting with "CSV", because the first run's Organise Files.csv probably gets sorted into a folder of its own on the second pass. I should confirm what that folder is called.

In Rename Files, a line without "|" makes x[1] throw outside the inner try. That ends the run, and no CSV is written. Appending "|" before splitting gives such a line an empty new name, so its copy fails inside the existing per-row handling and the error is logged. The test inserts a "no separator" line and expects the output files unchanged. The error column should be set for "no separator" and "missing.txt" but empty for the two good lines, and the row order must follow the list.